In the Internal namespace, several helpers use unclear local and parameter names: a loop variable `infoFA` in the delegate-binding loop and a parameter `a` in the type-name helpers. These should get descriptive names so the code reads clearly and is easier to maintain, with no change in behaviour.

The loop resolves a type from `manifestModule` using `typemdt`, then walks `t.GetFields()`. For each field it adds 100663296 to the field's `MetadataToken` and resolves that as a method, casting to `MethodInfo`. It then stores a static delegate of type `t` into the field with `SetValue(null, ...)`. The local holding the current field is called `infoFA`, which says nothing about what it is. Renaming it to `field` makes the three uses read naturally. The comments already describe the token offset, the cast that throws, and the static-only binding, so they can stay as they are.

I'm keeping this a pure rename. Tokens, the cast and the delegate creation stay untouched, so behaviour cannot shift. The same cleanup applies in `NormalizeTypeName` and `GetTypeKeyword`, where parameter `a` becomes `typeName`. Existing tests should pass unchanged. No new test is needed beyond confirming that the fields still bind as before and that the type-name helpers return the same results.